Numeric validation of Double and Decimal fields misreads user input in cultures whose decimal separator is a point. A typed "3.14" is turned into "3,14", and that comma may then be taken as a group separator or rejected. Decimal input should be read correctly under any current culture.

Today the validation path for FormatType.Double and FormatType.Decimal rewrites textBox.Text by replacing every "." with ",". It does this before the format check and regardless of CheckCorrectFormat. That only works where the current culture uses a comma as the decimal separator. Under a point-decimal culture, the parse after it sees "3,14", where the comma may be read as a group separator or refused, so the value is wrong or rejected. The hard-coded comma is the cause.

Rather than removing the rewrite or forcing the invariant culture on the parse, I replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That keeps the existing habit of accepting a point from users on comma cultures and becomes a no-op on point cultures. The rewrite still happens in place and still runs when CheckCorrectFormat is false, so I only adjust the comment's example to name the comma culture. One edge case: input with several points, such as one typed as group separators, still has all of them replaced, as before. Tests should set CurrentCulture to both a point culture and a comma culture. They should check that "3.14" stays "3.14" and parses as 3.14 in the first, and becomes "3,14" and parses as 3.14 in the second.